Each test class in the device test suite repeats its own setup and cleanup for the app's static state: a fresh data folder, the stored user, the delivery address and the catalogue filter. The business-rules tests do this in their own way. One test saves and restores the user store by hand with try/finally. Another builds a São Paulo address inline that other classes also copy. This duplication is easy to get wrong and lets state leak between tests. The business-rules tests should use the same per-test fresh-phone setup and shared helpers as the other suites, without changing what they check.

Right now `ECommerceRegrasTests` prepares its own world. Its constructor installs a recording navigation proxy and the real `MessageService`, sets `Global.CdEmpresa`, and clears `Global.EcomEndereco` and `Global.EcomFiltro`. It does not point `ECOM_APP_DATA` at a fresh folder. When `SenhaErradaMostraAMensagemDoServidorENaoGuardaUsuario` swaps `Util.Global.IUsuario` for a real `eCommerce.Dal.UsuarioLocal`, that store probably persists into whatever shared data folder is current. The test then puts the previous store back in a finally block. `EntregaExpressaSoAceitaProdutosDeEntregaExpressa` builds a full `Endereco` literal for "Trabalho" in Pinheiros and posts it itself.

The same kind of boilerplate now lives in `CatalogoTests` and `MinhaContaTests`: a temp data folder, resetting the address and filter globals, `DeviceHost.Reset()`, and restoring `Util.Global.IUsuario` in `Dispose`. Each copy differs slightly. One clears the filter, another doesn't, and only one clears the address again in `Dispose`. I'm moving all of that into a common base, `NovoAparelho`, so every test starts on a new phone with clean static state and is cleaned up the same way afterwards. This class should derive from it too.

With the base in place, this constructor keeps only what is specific to it: the navigation recorder, the message service and the company code. The two global resets go, because the base is meant to clear them. I still need to confirm it clears both `EcomEndereco` and `EcomFiltro`, since this class relied on both. The manual save/restore of `Util.Global.IUsuario` and its try/finally also go, because restoring the user store is the base's job. The test body keeps the same steps and assertions. It logs in by CPF, checks the stored CPF is "52998224725", logs in with a wrong password, reads the "Erro" / "E-mail/CPF ou senha inválidos" alert, answers OK, and checks that neither the local store nor `Global.UsuarioGlobal` holds a user.

For the address, `Ambiente` now has a `NovoEndereco` helper with São Paulo defaults, so I pass only name, CEP, neighbourhood and street. I considered keeping the literal to preserve the exact data. One difference is that the helper always uses number "10" where this test used "500". The test afterwards looks the address up by `CdEndereco` together with `EntregaExpressa`, so the street number should not matter. It is still worth checking that the server's express-delivery decision depends on CEP and area only.

I also considered whether this class needs to go through the tutorial or log in on the phone, as `MinhaContaTests` now does with `PassarDoTutorial` and `EntrarNoLogin`. It doesn't. These tests build view-models directly under `DeviceHost.Run`, so inheriting the fresh state is enough, and I won't start a phone screen here. I should confirm that the base's constructor does not itself require a started phone. It also must not leave a pending request that would get in the way of reading `DeviceHost.OpenRequest` after the wrong login.

The tests should pin down the same behaviour as before, with better isolation. The wrong-password alert text and title must be unchanged. The stored user must stay empty after a failed login, and the express-delivery address must still be found as express. Running the class together with the other suites in sequence should show no leaked user store, address or filter between tests.